GetFilterSQL returns its conditions each prefixed with " AND ", so callers can only append the result after an existing WHERE clause. It cannot serve as a WHERE body on its own, or be combined freely. It should return just the bracketed conditions joined by AND, with no leading AND, and stay empty when there is no filter.

Today GetFilterSQL fills a StringBuilder by appending " AND (" … ")" for each part: the filter terms, the global filter, the character filter and FilterSql. It returns the whole string, so a non-empty result always starts with " AND ". That leading AND is the caller's job, not the filter's. The simplest fix is to keep building the same way and drop the first " AND " at return time with sb.ToString(start, length), returning string.Empty when the builder is empty. Rewriting every append site to track a separator would touch more code for the same result. The doc comment needs updating to say the conditions are bracketed and joined by AND.

The real cost is callers. The ITEM/ITEMREL query in the item listing has to add " AND " itself, and only when the result is non-empty. Every other caller of GetFilterSQL, including any overload, probably concatenates the old way and still needs a look. A test should pin down three things: an empty filter gives an empty string, a single term has no leading AND, and a query built by a caller stays valid when a filter is set, for example a TEXT1 filter on a hierarchical book.